The optical power and module temperature assessments give wrong results on machines whose regional settings use a comma as the decimal separator. A reading like "-19.5 dBm" is mis-parsed or throws, so the diagnostic text shown to users is wrong or missing. Both assessments should read the dotted decimal the same way on every machine, whatever the current culture.

Today RxPowerAssess pulls the first numeric run out of the string with a regex, -?\d{1,2}\.?\d*, and hands it to double.Parse with no format provider. That means the current culture decides what "." means. Under a culture whose decimal separator is a comma, "-19.5" is either rejected or read with "." as a group separator, giving a very different value. The thresholds that follow (-8, and -27 per the comment) then fire on the wrong side. The temperature method has the same pattern with \d{1,3} and the same culture-dependent parse before its check against 65. The existing comment even admits this only works where "." is the decimal separator.

The regex only ever captures a dot, so I pass CultureInfo.InvariantCulture to both parses. That needs a using for System.Globalization, and I reword the comment. I prefer this to changing the thread culture globally, which would affect unrelated formatting, and to swapping "." for the culture's separator, which is fussier. Other double.Parse calls in the project probably need the same look. Tests should run under a comma culture such as de-DE and check that "-19.5 dBm" gives the normal message, and that the -8 and -27 boundaries and a temperature of 65.5 behave as before.